The morph tile code compares and indexes with bare integers. It reads `propertyTiles.data[14]` to pick the prefab. It offsets recipe values by `0x2f`. It treats colour `7` as "any". None of these numbers say what they mean, and they stay correct only while the enums behind them keep their current order. Please replace these numbers with the enum values they stand for, so the code reads clearly and stays correct if an enum is reordered. The same clean-up is going on across the other tile types, and morph tiles should match them. Behaviour must not change.

Today the morph primary property gets its prefab file name by indexing `propertyTiles.data` with 14. It does this both when it builds the game object and in `FileNameForDescriptor`. The recipe match subtracts `0x2f` from the recipe value and compares the result with the tile colour. The image getter adds `0x2f` to the colour to build a `Recipe.RecipeType`. Two checks, one in the match and one in the getter, skip colour 0 and colour 7 as "no colour" and "any colour". Each of these numbers stands for a named enum member. The index 14 is `TilePrimaryPropertyType.Morph`. The offset `0x2f` is `Recipe.RecipeType.RecipeTypeMorphAny`. The 7 is `Tile.Color.Any`. Writing them as casts of those members ties the code to the enums and not to their current numeric values.

I am choosing casts at each use site over a local constant or a helper. The other tile classes in this clean-up do the same thing. For example, the spreadable property now indexes with `(int) TilePrimaryPropertyType.Spreadable`, and the special tile subtracts `(int) Recipe.RecipeType.RecipeTypeSpecialTileMin`. Keeping to one style makes the files easier to compare side by side. The morph recipe arithmetic assumes that the coloured morph recipe types come straight after `RecipeTypeMorphAny` in colour order. I am keeping that assumption exactly as it is and only naming the base. Colour 0 stays a bare 0. I can't confirm here that a `Tile.Color.None` cast would give the same value, so I leave it as it is.

This only holds up if the enum members really have the values the literals had: Morph is 14, RecipeTypeMorphAny is 0x2f, and Color.Any is 7. I will check each declaration before changing anything. A test should pin down that a morph tile still loads the same prefab name. It should also check that each coloured morph recipe matches only the tile of its own colour, that "coloured any" still rejects colours 0 and 7, and that the image name for colours 0 and 7 is still "morph_clear_ui.png".